The startup code that loads display settings from PlayerPrefs is wordier than it needs to be. It reads each layer setting into a temporary int and then converts it with a redundant "? true : false". I want this cleaned up so each Globals flag is set directly from its stored value. Defaults and behaviour must stay exactly the same.

At startup the UniverseManager reads config_satellites, config_stars, config_clouds and config_galaxies into local ints. The defaults are 0 for satellites and 1 for the other three. It then sets each Globals flag with "x != 0 ? true : false". The comparison already yields a bool, so the ternary adds nothing, and the locals are used only once. I can fold each read straight into its assignment as "PlayerPrefs.GetInt(key, default) != 0". The config_trajectory line already follows that direct pattern, casting to ConfigDetail.

What has to be preserved is that any non-zero stored value counts as enabled, not just 1, and that each key keeps its own default. I'm keeping the existing comment about defaults, since it still describes the behaviour. Nothing else needs to change. A test, if one is wanted, should check three cases for each key: a missing key gives the default, a stored 0 gives false, and a stored value such as 2 gives true.